On a retur line whose expire-date batch is already confirmed, opening the expire-date entry dialog (frmExDateIN) again should show that batch in the dialog, not an empty grid. Users need to see and keep what they entered instead of entering it again.

The form that fills dgvExDateMasuk loops over dgvExDate and keeps rows where the item id, and the item index if that column exists, match the current line. It reads those cells as "idbarangExDate" and "itemindexexdate". The confirmed batch data, as the existing test checks it, sits under "ITEMINDEXEXDATE". So the filter probably fails to match, or skips the index check, and the dialog comes up without the line's batch. The fix is to make the lookups use the same uppercase names the grid uses, "IDBARANGEXDATE" and "ITEMINDEXEXDATE". I would not add more fallback or case-variant handling.

The outgoing form matches dgvExDate rows by "idbarangExDate" and "exdate", so it gets the same uppercase renaming. Its "itemindexexdate" lookup stays as it is and still needs a look. The existing retur test gets an extra step. After the batch is confirmed, it calls miMasukkanExpireDate_Click again and uses WhenOpen to read dgvExDateMasuk["BATCHNO", 0], then cancels. It asserts the value equals "BT" + Run and that Messages stays empty.